Two problems in the role growth network calls. A failed skill upgrade reply leaves the request's ResponseAction attached, so a later successful reply on the same request runs an action that belongs to the earlier attempt. Separately, the reward popup is changing: passing true will mean "write the server's totals into the data modules, then show the difference". Equipment breakdown already applies its own cost and gain lists, so it must not have its gains written a second time.

Today the UpgradeSkillRes handler reads and clears iReq.ResponseAction only after the error check and the level updates. When IsError(_res.errorCode) returns early, the action stays on the request. If the caller reuses that request, the next successful reply fires the old callback. I want to take the action off the request and null it as soon as any reply arrives. After that it runs only on the success path. This matches the doc comment, which I am updating to say that any reply clears the action.

For equipment breakdown, Apply(costList, getList) already writes to the modules and returns the gain. Under the new GlobalUIModule contract, a true flag makes the popup call SetToDataModule_ReturnDiff on whatever it is given. Here that would treat an already-applied diff as a new total, so the data would be written twice and the popup would show the wrong amounts. Passing false keeps the display-only behaviour. Other callers that do their own writing (VIP, stage activity, alliance, compose) get the same change, and callers that used to compute the diff themselves now pass the raw lists with true.

One open question: with false, the top resource bar no longer refreshes through the popup's close callback. I still need to check whether Apply refreshes that bar itself. A test should check that breakdown rewards land exactly once, and that an error reply followed by a success does not invoke the stale action.